Looping background music doesn't loop. Asking for a looping song plays it only once. Starting a new sound while one is already playing leaves the old one open. Unmuting leaves the volume at zero. Music should loop when asked, a new sound should cleanly replace the old one, and unmuting should restore the chosen volume.

Right now `SoundManager.Play(file)` takes only the file name. It opens the file with `SndOpen` and then calls `SndPlayAsync` with `SND_ASYNC` alone. The caller checks `S_bLoopMusic`, but both of its branches make the same call, so the loop request is lost. Play also never checks `soundPlaying`, so a second call overwrites `sndHandle` while the earlier sound is still open. In the mute routine, `waveOutSetVolume` is always set to 0, even when `bMute` is false.

I'll add a `bLoop` parameter to Play and OR `SND_LOOP` into the flags when it is set. This is better than having the caller fake a loop by restarting the song, because the flags enum already has a loop bit. The call site passes true or false from each branch. Play will call `Stop()` first when `soundPlaying` is set, so the old handle gets closed before the next `SndOpen`. Unmuting will restore `S_curVolumeLevel * SOUND_UNIT`.

Tests should check three things. A looping song's `SndPlayAsync` must get flags 9. Playing a second sound must close the first before the second opens. After unmuting, the volume must read back at the current level.